Two tests in MessageTests check that a request has been answered, and each does it its own way. The received-reply test checks the linked transaction, that the primary is expired, and that the manager no longer holds it. The sent-reply test skips the expiry check. I want both tests to apply the same complete definition of "answered", so the sent-reply path is held to the same standard.

The received-reply test calls RcvdMessageHandler, asserts that the primary is the transaction's Primary, and then asserts four more things. The secondary is the transaction's Secondary. Both messages share one MsgTransaction. The primary is Expired. manager.GetMessage(primary.MessageID) returns null. The test for a reply sent through SendMessageHandler checks the transaction linkage and the removal from the manager, but it never asserts request.Expired. The two copies have already drifted apart, and any later change to what "answered" means would have to be made in both places by hand.

I'll move those four assertions into a private static helper in the test class that takes the TimeoutManager, the primary and the secondary, and call it from both tests. The checks that only apply to one path stay in that test. The received test keeps its Assert.Same on MsgTransaction.Primary, and the sent test keeps Assert.False(reply.WaitReply). One effect is that the sent-reply test now also asserts request.Expired. This is a real new expectation on SendMessageHandler, not just tidying. I still need to confirm that sending a reply marks the request expired in the same way receiving one does. If it doesn't, the test will fail, and I'd want that gap surfaced instead of left hidden.